During the dragon fever 2 phase, the falling rocks keep one sorting order for their whole life, so later rocks do not draw over earlier ones as they should. Each rock's sorting order should rise over time, about once every half second, and a test should hold it there.

The fever-2 test in RunJobsBTests waits until a RockDeco exists, checks that the plane is BOX_FEVER_2, and then moves on to the beam and the coins. Nothing checks how the rock is drawn. A rock's SpriteRenderer sortingOrder should go up by one every half second, so rocks that have been falling longer end up on top. The RockDeco behaviour probably sets the order only once and never updates it, so that is where the fix goes. I still need to look at it to choose between a coroutine and a timer in Update.

For the test, I keep the rock found by FindObjectOfType, read its sortingOrder, play "wait 1", and read it again. The increase should be between 1 and 2, not exactly 2, because the one-second wait may not line up with the half-second ticks. That range still fails if the order never changes or if it climbs every frame. The rock also has to survive the full second of the wait, or reading its renderer afterwards will break.